The parallax background update has several blocks of code that do nothing useful. Each time a parallax row wraps, for both layers and in both directions, the code works out which world screen the player is near and looks up that screen's reference, then never uses the result. This clutters an already long, repetitive method, produces unused-variable warnings, and does a pointless array lookup on every wrap. I'd like the parallax wrapping left behaving exactly as it does now, just without this dead work, so the logic that matters is easier to read.

In the parallax update there are eight wrap branches: four for layer 1 and four for layer 2, covering each row (the X1Y and X2Y sets) moving either way. Each branch first realigns the row's Y positions against the reference texture height. It then computes currentI from the player's Y divided by 400 and currentJ from the player's X divided by 800, shifted by plus or minus two screens. It clamps both into the range 0 to screensHigh minus one and 0 to screensWide minus one, and reads worldScreens[currentI, currentJ].screenRef into currentRef. After that it calls layer1ScreensFromGround or layer2ScreensFromGround with false or true and works from screenNo. Nothing after the lookup reads currentI, currentJ or currentRef. One of the blocks even carries a comment saying so.

So the cause is plain leftover code. Someone probably meant at one point to choose the parallax screen from the world screen the player is in, and then moved to the ScreensFromGround helpers without removing the old lookup. The locals are scoped to each branch, so they leak nowhere, but they still trigger compiler warnings and make every branch about a dozen lines longer than it needs to be.

I considered pulling the computation into a shared helper, since the eight copies differ only in the sign of the offset. That would still keep code whose result nobody wants. A helper only makes sense if something consumes currentRef, and nothing does. Deleting the blocks outright is the honest fix. The explanatory comment on the first block describes only the dead code, so it goes too. The comments about what the false and true arguments mean stay, because they describe the calls that remain.

On edge cases: the clamping meant the index could never go out of range, so removing the lookup cannot change which path runs. The lookup was only a read, so no state changes either. The one observable difference is a failure case. If gameWorld or its worldScreens were ever null or not yet built when a wrap happened, the old code would have thrown there, and now it will not. That is probably harmless, but it is worth checking that no caller leaned on that. The player index i is still used for the position arrays and the helper calls, so the loops stay the same.

Elsewhere in the project the same sort of tidy-up fits. A CopyTo extension has a length local that only sizes its buffer, which can become a literal 16384. In the player code, a blockCollisionType value fetched from getFrontBlockCollisionType is never used, and several rotation locals built from armRotation or rearArmRotation with 1.57079633f are computed and ignored. Those go for the same reason: they are unused locals that feed nothing. Before deleting the getFrontBlockCollisionType call I want to confirm it has no side effects, though it probably just returns a value.

A test should pin down that parallax positions and screen choices stay identical. I would drive a player across wrap boundaries in both directions, vertically and horizontally, for both layers. Then I would check that the X1Y and X2Y row Y values and the screenNo-driven choices match the values from before. It is also worth covering a player near the world edges, where the old clamping applied, to confirm nothing there depended on the removed lookup.